When pupils are printed from the grid after it has been re-sorted (for example by name, descending), the printed report should still list the ticked pupils in their rank order, not in the grid's current display order. Test coverage for this is missing, and without it the behaviour could regress unnoticed.

The existing test already checks that a report built for two pupils lists them as sB then sA, with "باسل سمير داود" first. It does not cover what happens when the user re-orders the grid DGV00 before printing. A sort on a display column could plausibly leak into the order the print path reads the rows in. I want a check that the report order stays independent of the grid's visual order. So I sort column 2 descending, find the row for sC by the value in column 3, and set its tick in cell 0 to "T". Then I press butPrint00_F and read the shown report.

I find the row by content rather than by index, because the sort moves rows around. The assertion pins the order as sB, sC, sA, with "جنى سمير فرح" at index 1. That shows the new pupil lands between the other two by rank, not where the name sort would put it. Whether the production code already behaves this way still needs a look when the test runs.